When the work-game timer is initialised a second time, the countdown cues carry on from where the previous run stopped instead of starting over. A start time below some cue thresholds should also not fire those cues right away. Each init should begin a clean, correct countdown.

Today InitTimer sets mLimitTime and mBeforTime, stores the completion callback, and resets mCurCount to 4 only inside the block that runs while mUIRoot is still null. On any later init the root is already cached, so the cue index keeps whatever value the last countdown left behind. After one full run the index has probably moved all the way down, and a restarted timer skips its cues. Even on the first init, starting at index 4 ignores the start time. If time is at or below mCountTimes[4], cues for thresholds the timer has already passed are likely to fire at once.

I will take the index reset out of the null check so it runs on every init. I will then step mCurCount down past every entry of mCountTimes that is at or above time, and stop at -1 when all of them are. The UI root lookup stays a one-time thing. This only makes sense if mCountTimes is ordered ascending with index. I still need to check that, and check that the update code treats -1 as "no cues left". Tests should cover a re-init after a full run, a start time below every threshold, and a start time exactly equal to a threshold, which must be skipped.